Across the UI panels, sound effects are played with bare integer ids passed to the audio manager: 1 for a button click, 7 for the win jingle, 8 for the lose jingle. Nobody can tell which sound a call plays without looking up the table, and a renumbered sound would break quietly. Every call site should name the sound it plays.

In the skin panel, the confirm, select, use and unlock/buy handlers each call GlobalUnit.audioManager.PlayOneShot(1) before doing their work. The same literal 1 is used in the main menu, mission, settings, reborn and end panels, and the end panel also passes 7 on a win and 8 on a loss. Those numbers only make sense to someone who knows the audio table by heart. The values also have to match that table, so any reordering of it would leave every caller silently playing the wrong clip.

I'll go through every panel and replace the literals with named constants on AudioDefine: click_btn for the button sound, success_audio for a win, lose_audio for a loss. That keeps PlayOneShot's signature as it is, so this stays a swap at the call sites rather than a redesign of the audio manager. I need to check that AudioDefine exists with those members, and that their values are still 1, 7 and 8 or that the manager resolves them to the same clips. A test should confirm that each handler still triggers the same clip as before.